The entity base class and its fields carry misleading names. `Entity2` is used where a plain base entity is meant. `previousPositions` is really a single float for trail-emission leftover, and `collisionGroup` is really a velocity vector. Code that reads or extends projectiles is confusing as a result. The names should say what these things actually are.

FlakProjectile derives from `Entity2` and in its update it feeds `this.previousPositions` into `Renderer.Overlay.EmitGlowStream` and stores the return value back in it. On the base class that field is a single float, not a collection of positions. It probably holds the leftover distance or time between emitted trail particles, so `trailLeftover` fits it better. The base class is being renamed to `Entity`, `collisionGroup` becomes `velocity`, and `getPosition` becomes `GetPosition`, all to match what they hold or do. No behaviour changes. This is a pure rename, not a restructuring of how trails are tracked.

In this file I only need to swap the base class name and update the field used in the flak trail emission. The other projectiles (Fragment2, MissileProjectile, HomingMissile, ShockwaveProjectile, Projectile) and EntityManager need the same updates. Callers of `getPosition` and anything else still referencing `Entity2` need a look. A compile-clean build plus an existing gameplay check that flak trails and collisions behave as before should cover it.